Script timers run their callbacks on background threads with no coordination with the rest of the script host. A timer can fire while the script is being started, while a function is being called, or while a value is being set, so two threads end up inside the same Jint engine at once. Timers also keep firing after the script is stopped or its engine is reset, and one more callback can run even after the timer is destroyed. Timer callbacks should never overlap other use of their script's engine, and stopping or resetting a script should end its timers.

Today `JintScript` uses its `Engine` from whatever thread calls it: `StartScript` evaluates the prepared script and unwraps a returned promise, `CallFunction` looks up and caches functions in `_functions` and calls them, `SetValue` and the `Global` setter write into the engine, and `StopScript` runs `OnScriptStopped`. Nothing serialises these. Meanwhile `JsTimer` runs a plain `Action` on a thread-pool task in a loop, and checks cancellation only between iterations. A Jint engine is not built for concurrent use, so a timer that fires during `CallFunction` or during evaluation can corrupt state or throw in odd places. The timers are also never tied to the script's lifetime: stopping the script or disposing the engine leaves them running, which can mean callbacks into a disposed engine.

I want one monitor that both sides can reach. The timer lives in `BaseFunctions` and only holds the callback, so a private lock object inside `JintScript` is out of reach. The engine itself, though, is reachable from both sides. If the timer takes a Jint `Function` instead of an `Action`, it can read `callback.Engine` and lock on that same instance. `JintScript` then wraps evaluation, `CallFunction`, `SetValue` and `OnScriptStopped` in `lock (Engine)`, and `Global` goes through `SetValue` so it is covered as well. Because `Monitor` is reentrant, a script that calls back into the host on the same thread still works.

For lifetime, `JsTimer` needs a static registry of live timers and a static `Destroy(engine)` that ends every timer bound to a given engine. `StopScript` calls it, and so does the disposal path that checks `_engine` for null before disposing. Inside the timer loop, cancellation is checked again under the lock, so no callback starts after `Destroy`, and `Destroy` waits for one that is already running. That wait decides the ordering. `StopScript` must call `Destroy` before it takes the engine lock. Otherwise it would hold the lock while waiting for a callback that is itself blocked on that lock. Disposal follows the same order and then locks on the captured `_engine` while disposing and nulling it. I also still need to check what happens if `StopScript` is reached from inside a timer callback, since that thread already holds the lock.

There are more edge cases. An exception thrown by a callback is logged and the loop carries on to the next interval instead of letting the task die silently. Evaluation now runs under the lock, including `UnwrapIfPromise`. A top-level promise that only settles through a timer firing therefore probably needs a look. The 100 ms interval floor stays as it is.

Other code has to follow. `JsTimer`'s instance `Destroy` must also remove the timer from the registry. The host-side `StartTimer(int delay, int interval, Action action)` on `JintScript` still takes an `Action`, so I need to check how it builds its timer now that the constructor wants a `Function`. Anything else that constructs `JsTimer` needs the same check.

Tests should pin down several things. A timer callback and a `CallFunction` on the same script never run at the same time. After `StopScript` returns, no further callback runs. Resetting or disposing the engine ends its timers, while timers of a different engine keep going. A throwing callback is logged and still fires on the next interval.